The field-definition dialog doesn't line up with the property-type enum the rest of the GPC programs now use. Its checks for text and real-number fields refer to `ePropertyTypes.Text` and `ePropertyTypes.Real`. Elsewhere those types are `String` and `Double`. As a result, the dialog likely fails to build, or stops recognising those field types. If it stops recognising them, editing a string or double field no longer shows the right editor and no longer saves the entered default value. String and double fields should be handled again exactly as before: the correct input control, the default value kept, and the proper reset value.

In this dialog, `m_currentField.Type` is compared against `ePropertyTypes.Text` and `ePropertyTypes.Real` in several places:

- The handler that copies `m_edValue.Text` into `DefaultValue`.
- The branch that converts `m_nValue.Value` to double.
- The fallback that resets `DefaultValue` to `""` or `0.0` after a `FormatException`.
- The branches in the refresh code that decide which input control is enabled and visible.

The neighbouring code has settled on `ePropertyTypes.String`, `Integer`, `Double` and `Boolean`. The old spellings `STRING`/`DOUBLE` and `propertyString`/`propertyDouble` are being moved to those names in other files. This file's `Text` and `Real` are the odd ones out. They probably no longer resolve, or they no longer name the members the fields actually carry.

I could add `Text` and `Real` as aliases in the enum so this file keeps compiling. I won't. It would give the same type two names again, which is exactly the inconsistency the wider rename is removing. Switch statements and persisted values would also become ambiguous. Renaming the comparisons here to `String` and `Double` keeps one vocabulary everywhere, and it changes none of the logic inside the branches.

The type check in front of the text-box write matters. As the existing comment says, the refresh code also sets `Text` for non-text fields, for example clearing it for an unknown type, and that must not overwrite their default. If the string comparison stays wrong, that guard either never fires, so string defaults are lost, or fails to compile. The reset path after a bad parse should still produce `""` for strings, `0` for integers and `0.0` for doubles. I still need to check that the integer branches in this file already use `Integer`. I also need to check whether any boolean handling here uses an old spelling, and search the rest of the project for leftover `Text`/`Real` references.

A test should open the dialog on a string field and confirm the text box is enabled and visible. Typing should then update `DefaultValue`. A double field should show the numeric control, and its value should be stored as a double. An input that triggers the `FormatException` path should reset a string field to `""` and a double field to `0.0`. Switching to a field of another type should not overwrite its default through the text-changed handler.